The device code still uses outdated names for UART and DXT frame types and an old form of the gateway's data-mode read call. It should match the updated protocol terms, and disconnecting in data mode should tell the gateway that the awake slot has ended.

Right now the send loop and the data wait both call `Gateway.ReadDataModeResponse(throwOnError: true)`. When the gateway is in `DiverGateMode.Data`, disconnecting writes a `UartFrameType.StopCommunication` frame that carries the device's `Mac` and no payload. The shared frame types are moving to protocol naming. `UartFrameType.Dxt` becomes `Data`, `DxtFrameType.DataLogger` becomes `DiverFrame`, and the frame that closes a data-mode session is the end-of-awake-slot frame. The read call also drops its `throwOnError` flag, so I call it with no arguments.

Dropping the flag is only correct if the parameterless read still behaves as the comments here describe. A missing reply must return null, which the loop counts as one failed attempt, and in the data wait null is returned without further retries. A reply of the wrong frame type or for another mac must throw at once. I still need to check that in the gateway. The disconnect still writes its frame only in Data mode. The sibling datalogger code needs the same renames.

A test should pin down three things. Disconnect emits an end-of-awake-slot frame for this mac with no payload. A null read is retried. A mismatched frame throws.